Tests affect each other through shared global state. The static resize and refresh callbacks in Globals still point at forms that an earlier test opened, so a later test can trigger them. Each test should start with none of those callbacks set, so its result does not depend on run order.

The test setup already resets part of Globals: it sets UserCount and UserID to zero and then calls Dialogs.Start(). It leaves the static delegates alone, though. These are ResizeFormDelegate, the Refresh*Delegate family (payment, member, project, document-and-transfer, SMS group, role, user, project payments term), and probably others. Forms that a test opens are likely to hook themselves onto these. So when a later test fires a refresh or resize, the event also reaches screens that belong to the earlier test and may already be disposed. The simple fix is to null every one of them in the shared setup, next to the existing resets, rather than asking each test to unhook what it set.

I am leaving AddToTaskBarDelegate out of the reset, because the cheque receipt test assigns it itself. That test also now gives the MDI host explicit dimensions, which probably makes the resize behaviour deterministic. A test should open a form, start a fresh setup, and then check that the delegate is null and that invoking the refreshes does not reach the old form.